Dying characters' last cries misbehave. Ork last cries skip the final entry in the list. Monster last cries are throttled by the taunt cooldown rather than their own, and that cooldown never counts down. After a scene reload the static cry lists also keep old duplicates. Last cries should use every configured line and follow their own cooldown.

In Start, the inspector lists are copied into the static HeroLastCriesStatic and OrkLastCriesStatic. The ork loop stops at OrkLastCries.Count-1, so the last ork cry is never copied; this looks like an off-by-one slip, and I'll loop to Count like the hero loop does. The static lists are also never cleared. Statics outlive the MonoBehaviour, so each reload or new scene appends another copy of every entry. That skews which lines get picked and keeps growing the lists, so I'll clear both lists before filling them.

MonsterLastCry checks _tauntTimer, but it sets _lastCryTimer. Update only counts down _tauntTimer and _mockeryTimer, so _lastCryTimer never drops after being set. I'll check _lastCryTimer in the gate and count it down in Update, the same way the other two timers are handled. A test should check that a cry is blocked until _lastCryTimout has passed, that a taunt does not block it, and that list counts stay the same after Start runs twice.